Our CRM web service proxies raise their asynchronous "Completed" events unsafely. Each completion callback checks whether anyone is subscribed and then reads the event a second time to invoke it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on a worker thread instead of just finishing quietly. The race is rare but real in multi-threaded clients. The Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult completions, and the matching ones in the other proxy classes, should never fail this way. Event arguments must reach subscribers unchanged.

Every OnXxxOperationCompleted callback in this proxy has the same shape. It calls Validate(), tests this.XxxCompleted against null, casts arg to InvokeCompletedEventArgs, and then calls this.XxxCompleted again to raise the typed event args. This class has eight of them: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The comment above the Add check already states the problem. The event field is read twice, and a handler removed on another thread in between would make the second read null.

The cause is simple. A field-like event is a delegate field, and "-=" replaces that field with a new combined delegate, or with null when the last handler goes. Nothing stops a remove on another thread from landing between the check and the call, because these callbacks run wherever the async infrastructure posts them. So the second read can see null even though the first did not.

I will read the event once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. Then I will test that local and invoke it. Delegates are immutable, so the snapshot cannot turn null under me. The code itself suggests two other routes, and I reject both. Locking around the check and the call would run subscriber code while holding a lock, which invites deadlocks and slows everything down. The null-conditional Invoke form would be shorter, but it depends on the compiler version the project targets, which I still need to check, and it would clash with the style of the surrounding code. The explicit local works with any C# version and keeps each callback close to its current form. With the race closed, the comment about the double read no longer applies, so it goes. The comment about Results, Error, Cancelled and UserState being passed through unchanged stays, because that is still true.

The edge cases: a handler removed just after the snapshot may still receive this one notification. That is the accepted meaning of the pattern, and callers cannot rely on anything stronger anyway. With no subscribers at all, the callback still does nothing and drops the result, including any error, exactly as before. Validate() still runs first. The cast of arg and the event-args construction do not change, so the typed results are read the same way as before. Exceptions thrown by a subscriber still propagate as before.

The same double read exists in the sibling proxy classes in the Welririx.CRM.WebServices namespace. Some call Validate() and some call base.Validate(), and some use the short InvokeCompletedEventArgs name. Each needs the same treatment so the fix is consistent. Any other generated-style proxies in the project probably need a sweep for "Completed != null" too. The public surface does not change: event names, delegate types and args classes stay as they are.

A test cannot force the race deterministically. It should instead pin down the behaviour that must survive. With a subscriber attached, a completed Add or LoadByKey call must deliver args whose Error, Cancelled and UserState match what the infrastructure supplied. With no subscriber, completion must not throw. A stress test could attach and detach a handler in a tight loop on one thread while completions fire on another, and assert that no NullReferenceException appears.